The part definitions use bare numbers everywhere. They index textures, give the part type and part option passed to PartChars, and fill every evolve list. A reader cannot tell that 35 means the fin or that 4 means a movement part without tracing the texture load order. The comments admit that the texture index and the second PartChars argument must be kept in step by hand. I want every part and type reference in these define methods to name what it means. The behaviour, save data and evolve options must stay exactly as they are today.

Each define method here sets up one part in the same way. It reads thisAppTexture from textureList at a literal index. It fills evolveOpts with more literals. It then calls PartChars with a literal part type first and the same literal index second. The turtle flippers use 29 in both places. The spike uses 1 for both the type and the option. The crayfish tail and the two turtle parts pass 4 as the type, while the spike, earwig tail, stabbing spike, fin and stabbing fin pass 1. The comments already warn that the texture index and the second argument must agree, which shows how fragile this is. Nothing ties the two numbers together except the reader's care.

The cause is that a "part option" is really an identity with three uses: the texture slot, the saved option number, and the target of an evolve entry. It is written out as an anonymous int each time. The numbers are meaningful only next to the load order of textureList. Evolve lists such as the spike's debugMode list (24, 36, 38, 35, 39, 34, 0, 10) cannot be checked by eye.

I'll use the named part-option and part-type enumerations and cast them to int at each use. These are partOpts and partTypes, which the neighbouring part files are moving to at the same time. PartChars, evolveOpts and textureList all stay int-based, so the cast keeps every signature unchanged. Switching them to take the enum directly would touch PartChars and everything that reads evolve lists, which is a larger change than this needs. A table of named int constants would also work, but it would split the naming from the enum the other files use. Each mapping needs care: 29 turtleFlipper, 33 turtleLeg, 32 frogLeg, 11 crayfishTail, 1 spike, 24 earwigTail, 34 stabbingSpike, 35 fin, 39 stabbingFin, 36 scorpionTail, 38 scorpionTailBigSpike, 0 armor, 3 flagellum, 2 paddle, 10 bigCrabClaw. The type literals map as 4 movement and 1 attack.

The main edge case is that the enum values must equal the old literals exactly. Otherwise a part silently draws a different texture or loads a different saved option. I still need to confirm the enum's member order against the order in which textureList is filled. Both branches of the debugMode split need converting without reordering any entries, because the order of evolve options is what the player sees. The spike also sets its attacks, defends, moves and eats fields. Only its type and option arguments change; those four stay as they are.

The comments that quote numbers also have to change. The note about 35 and 39 for the two fins, the "36 is also offered" note on the earwig tail, and the remark that the first argument is 4 versus 1 should use names instead. The comment that only restated "33 matches textureList[33]" can go, since the shared name now says it. The sibling define files for jaws, bodies and scorpion tails follow the same pattern, so they are converted the same way to keep the codebase consistent.

A test should pin down the numbers: each partOpts member used here, cast to int, equals its former literal, and the same holds for partTypes.movement and attack. A second check should confirm that for every entry added to partsChars, the option stored matches the texture slot the define method read. A third should confirm that the evolve lists in both debugMode branches are unchanged element by element.